The test scenes built in code for the menu and battle lack the close and OK buttons of most pop-up windows: the store, its pay-buttons and confirm windows, the thanks window, news, feedback, the settings warnings, the slot-pay window, and the battle's level-six and enemy-left windows. Tests therefore shut windows by calling code directly, not by clicking as a player would. The collection-pack test also buys only once and leaves via a hide button on the flying card. Tests should close every window by its own button and cover buying the same pack twice.

Right now the scene builders wire only the buttons a test happened to need. The windows open through their NGUIAnimWindow, but most have no ButtonClose or ButtonOk child. So the shortfall test in the collection tests calls store.windowPayButtons.WindowClose() itself before each buy attempt. That hides whether a player could ever get out of that window. The pack-purchase test ends its one purchase by clicking a ButtonHide hung on collections.componentAnimCard, wired to HideCartInfo. That object is the flying card, and the hide button probably belongs on the per-card store views instead. In the promo test those card views are what carry a ButtonHide.

The fix I want is a single small helper in SceneKit. It takes an NGUIAnimWindow and an optional button name, defaulting to "ButtonClose", and adds a button under the window that calls the window's own WindowClose. Windows whose dismiss button is an OK or a No pass that name. I'll call it for the store window, windowPayButtons, windowPayConfirm ("ButtonNo"), windowThanksPay ("ButtonOk"), the slot-pay window, news, feedback, and both settings warnings in the menu. In the battle scene I'll call it for windowEnemyGetOut ("ButtonOk"), windowLevelSix, and the settings warnings there. I could write each button by hand with a lambda, as the level-six share buttons are. But then the name and the target window would have to be kept consistent every time, and a helper makes a missing close button easy to spot. For news I need a local variable holding the added NGUIAnimWindow, so the activate button and the close button share it. I'll also drop the ButtonHide wiring on the anim card.

With that in place the tests can lose their shortcuts. Shortfall will assert the pay-buttons window is open and its text is right, then click its ButtonClose. It won't pre-close at the start of each attempt anymore, so every call leaves the window shut for the next one.

The pack test becomes a loop over two purchases of the second pack. Each costs 10000 silver, so the starting silver has to go from 12000 to 22000 for the final 2000 check to still hold. On each pass it opens the pack info and checks the price labels and the 8 preview cards. It buys with silver, confirms, and waits for panelPay. Then it checks that the flying card is active in the hierarchy and that the shown cards match account.Cards starting after 3 + 3 * bought entries. It closes through panelPay's ButtonClose, since the anim card's ButtonHide is no longer wired.

The second pass is the edge worth pinning. It shows that reopening the info after a purchase still shows the same prices and preview, and that the reveal panel shows only the newest three cards rather than an accumulated list. I also want every card granted to come from the pack's preview. The ids live in a private idSecondPack field on CollectionsInfo, so I'll read them through SceneKit.Get and assert each HeroId parses to one of them. After both buys the library grid should hold 12 cards, up from the 9 the single-buy version expected.

In the promo test, before its close, I'll click ButtonHide on the first of the three shown cards. Then I'll assert only that card went inactive while the other two stay visible. That keeps the per-card hide covered now that the flying-card hide is gone. Other tests that call WindowClose directly on these windows could probably switch to clicking too, but that still needs a look.